The storage scan has to count every byte under its root, hidden files included. It also must not follow a symbolic link that points back into a folder it is already scanning, since that risks double counting or never finishing. The folder scan test should show both: a hidden file adds to the root total, and a looping link adds nothing to it.

Right now the endpoint test writes a single five-byte "a.txt", starts a scan through POST /storage/scan with maxDepth 2 and topN 5, waits for the state to leave "running", and checks that the root sizeBytes is 5. Nothing in that setup touches hidden entries or links. A scanner could skip dotfiles, or walk a link back into its own root, and the test would still pass. I'm going to make the test stricter here. Any change to the scanner that these new cases require still needs a look in the scanner code.

I'll add a three-byte ".hidden" file and a directory symlink "loop" that points back to the root. The expected total becomes 8, which is the two files counted once each. If the link were followed, even the depth limit of 2 would count the files again and the total would go above 8. If hidden files were filtered out, it would drop to 5. So a single number pins down both behaviours. Creating symlinks may need elevation or developer mode on some Windows setups, so the fixture's platform is worth a look. The rest of the test stays as it is: cancelling the finished scan, and expecting no saved scans, because only drive-letter roots are saved.